Sign-in has two problems. First, if the login endpoint returns something other than JSON, such as a gateway's HTML error page, the login flow breaks and no message appears. It should show "Request failed" and let the user retry. Second, after signing out, the sign-in scene loads again but its buttons do nothing, because the older login manager stays in charge and the new scene's copy is thrown away. Signing in again from a reloaded sign-in screen must work.

Today LoginManager's Awake keeps the first instance. When the login scene loads again, the new copy destroys its own GameObject and returns. The surviving instance was wired to buttons and text fields that belonged to the old scene, and those went away with it. The fresh scene therefore has nobody driving its inputs. The login coroutine also calls JsonUtility.FromJson on the response body with no guard. An HTML 502 page probably makes that throw, which ends the coroutine before error_txt is set. If parsing instead yields null, reading parsed.ok throws a NullReferenceException.

I will reverse the singleton rule: the latest LoginManager destroys the earlier instance's GameObject and takes over. I prefer this to re-binding the old instance to the new scene's UI, because each scene's manager already holds references to its own fields. I will wrap the parse in a try/catch, treat a null result as a failure, and show "Request failed" whenever there is no server error text. One edge case follows from replacing the instance: MainMenuManager.Start can run when instance is null while its Awake is loading the sign-in scene, so it needs to return early.

The menu test should run a real gateway that answers /auth/login with an HTML 502. It points LoginManager.AuthBaseUrl at that gateway and expects "Request failed". It then switches to the real backend, checks that a wrong password shows "Invalid username or password", and confirms that the correct password reaches the menu. Last, it invalidates the stored session through reflection, reloads "Intro", steps the engine, and signs in again on the reloaded screen.